The settings screen code that builds the exported configuration and handles permission results is harder to read than it should be. It reads stored printer preferences with bare zero fallbacks, so a reader cannot tell which printer type, model or language "nothing stored yet" stands for. It also refers to the payment setting type through a separate namespace alias even though the same name is already used unqualified nearby. A loop uses an odd index name, and one cast has redundant parentheses. The code should state its defaults by name and read consistently, with no change in behaviour.

Today the export method fills a config object from preferences. PrinterModel, PrinterLanguage and PrinterSelectedDevice all call PreferenceUtils.GetInt with a literal 0 fallback. The value is stored as an int and later cast back to an enum, so the 0 only makes sense if you already know which member sits at zero. The same pattern runs through the sibling settings screen, the print service (whose "SelectedPrinter" fallback is a bare 3) and the log level reads (a bare 1). I want each fallback to name the enum member it means, so the intent is visible where the preference is read.

In this file the fallbacks become (int)PrinterModels.None, (int)PrinterLanguages.None and (int)PrinterTypes.None. The sibling screen spells these members NONE. I need to check which enum types these names resolve to here, and that the None members really are zero. If they are, the stored fallback stays the same. If they are not, old installs with nothing stored would get a different default device, and that would be a behaviour change I don't want. PrinterPrintWidth keeps its 0, because a width is a number and not an enum choice.

SetFromConfig takes a DataModels.SettingType, using an alias for LSPay.Domain.ExternalAccessoryManagement. The export method already writes SettingType.ApiKey, SettingType.Connection and so on unqualified, so some other using already brings a SettingType into scope. I'll change the parameter to plain SettingType and drop the alias. Before I do, I'll confirm that the unqualified name is the same type the alias pointed to, and that nothing else in the file still uses DataModels. Otherwise this would either fail to build or quietly bind to a different type. I prefer this to qualifying every other use with the alias, because the unqualified form is already what most of the file does.

The rest is cosmetic. In the permission result handler, the loop over grantResults uses z as its index into both grantResults and permissions. I'll rename it to i in all five places so the two arrays stay indexed together. EftSelectedDevice has an extra pair of parentheses around the cast of GetPaymentServiceProvider(), which I'll remove. Neither edit changes what runs, as long as every use of z is renamed consistently.

There is no new logic to test, so the useful check is that behaviour stays the same. A test should clear the printer preferences, build the exported config, and confirm that PrinterModel, PrinterLanguage and PrinterSelectedDevice come out as the same integers as before. Running the permission flow once with a denied permission should still show the rationale dialog for the right permission. The project should also build cleanly without the alias, which shows that SettingType resolves to the intended type.